The scene-building helpers for attaching a component and setting its private fields, wrapping a fader with its canvas group, and building a two-colour gradient are private to the installation scene. So the test classes keep their own near-identical copies: one in the generator tests, one in the character tests, and a gradient builder in the geometry tests. The master controller is also wired with a long run of individual field sets instead of the same helper used for everything else. The copies can drift apart. The tests should build objects exactly the way the scene does, from one shared definition.

Right now `InstallationScene` has private static helpers. `Add<T>` adds a component and then walks a flat name/value array, calling `Host.Set` for each pair. `Fader<T>` adds a `CanvasGroup` with an alpha and then adds the fader. `Gradient` builds a two-key colour gradient with opaque alpha keys. Because they are private, `GeneratorTests` carries its own internal `Add<T>` with the same loop, `CharacterTests` writes the loop inline in its own `Add`, and `GeometryTests` has a private copy of `Gradient`. Inside the scene itself, the `MasterController` is the odd one out. It is added early with `AddComponent`, and then about twenty separate `Host.Set(Master, ...)` calls follow much later.

The cleanest fix is to make the scene's helpers public and have the tests use them, instead of moving them into some new shared utility class. The scene is already the thing the tests are checking, so its way of building objects is the one that should win. Test files can pull the helpers in with `using static InstallationScene`. `GeneratorTests` and `GeometryTests` then drop their copies. `SamplerTests` probably used `Add` through `using static GeneratorTests`, so it needs the new static import too. `CharacterTests` keeps its own `Add(name, at, fields)`, because that one also makes and tracks a root GameObject. Its field-setting part can hand off to `InstallationScene.Add<T>`. Its `Fader` can call `InstallationScene.Fader<CanvasGroupFader>` on the GameObject of a fresh root, with the default alpha of 1, which matches the old explicit value.

One thing to watch is name clashes. `GeometryTests` and `SamplerTests` import both `GeneratorTests` and `InstallationScene` statically. If `GeneratorTests.Add` stayed, calls to `Add` would be ambiguous, so removing it is required, not just tidier. `CharacterTests` has instance methods called `Add` and `Fader`, so it qualifies the calls with `InstallationScene.` rather than importing them.

For the master controller, I'll build it with a single `Add<MasterController>(master, ...)` after all its dependencies exist, keeping every field name exactly as before, including the odd spellings `pedestral` and `foculLength`. This moves the moment the component is attached. It used to happen right after the root was made, and now it happens after the player controller. Anything in between that reads `Master` would now see null, so I need to check nothing touches it in that span. A quick look at the code between the two points suggests nothing does, but it's worth confirming. The roots appear to be created inactive, so Awake should not run early in either order. That is probably true, but it also deserves a check.

Elsewhere, the summary `Program` reads the tag's `TextMeshProUGUI` twice. Fetching it once into a local is a small cleanup in the same spirit.

For tests, the existing generator, geometry, sampler and character suites should pass unchanged while using the shared helpers, which shows the helpers behave the same as the old copies. One test should build the scene and check that every `MasterController` field is set, for example that `player`, `portal` and the two `DoF` values hold what was passed in. A mistyped name in the pair list would otherwise only show up when `Host.Set` is called, and might slip past unnoticed.